On devices whose locale uses a comma as the decimal separator, such as German, custom analytics events with numeric parameters break. A value like 1.5 gets formatted as "1,5" and Java's Double(String) cannot parse it. Numeric event parameters should reach Java the same way whatever the device's culture is.

When the code builds the Java HashMap for a custom event, any value that is not a string is turned into text with the interpolation $"{kp.Value}" and handed to the java.lang.Double(String) constructor. That interpolation formats with the current culture. Under de-DE a double 1.5 becomes "1,5", which Java's parser rejects, so the event fails on the Java side. Values that are not numeric, like bool, were already expected to throw there, and that stays as it is. The fix is to format through FormattableString.Invariant, which keeps the interpolated form and the Double(String) path. It only pins the culture to invariant, so the decimal point is always ".". Changing the thread culture around the call would be broader and easy to get wrong.

The test should switch CurrentCulture to de-DE and send a custom event with a score of 1.5. It should restore the original culture and then check that the output reads "score=1.5". The existing empty-dictionary and null cases should stay in the same run. That test probably goes through a non-Android output path, so the JNI branch itself still needs a check on a device.